The error-message helper in the USB device code names its local buffer `FactoryMessage`. The name is misleading, since nothing here is a factory, and it does not follow local-variable casing. The code should read clearly and consistently. Behavior must not change.

Right now GetErrorMessage reads Marshal.GetLastWin32Error first, so the code comment about reading the error at once still holds. It then allocates a StringBuilder with capacity 255, which it calls FactoryMessage. It passes that buffer and its Capacity to Native.FormatMessage with FORMAT_MESSAGE_FROM_SYSTEM and returns the buffer's text. The PascalCase name reads like a type or a property, and "Factory" tells the reader nothing about what the buffer holds. I'll call it `message`, which says what it is.

This is a pure rename. I keep the order of calls, the 255 capacity, the flags and the return value as they are. A sibling class in this namespace has a GetErrorMessage with the same logic and the same variable name, though its comment differs, so I rename it there too and keep the two consistent. Other copies of the helper may exist, so I'll search for any remaining `FactoryMessage`. A compile is the main check. Existing tests of error text, if there are any, should pass unchanged.